Leaving the pause panel can report the "pause panel off" event to the game's collector more than once for a single pause. It should be reported exactly once. Also, the quick-refresh path should mark the tutors' refresh flag before the level restarts, not after.

The method that closes the pause panel hands the pause receiver back to the level GUI and calls resetScale(). It then calls getCollector().onLevelPausePanelOff() without any condition. If that close path runs twice for one pause, the event is counted twice. This can probably happen when a refresh or scene switch tears the panel down after it has already been closed. I'll keep a per-panel boolean that records whether the event has gone out, and guard the call with it. Guarding the whole method is the wrong choice, because the receiver and scale reset must still run every time. I still need to check where the panel is shown and whether the flag is reset there. If the same instance can be paused again and the flag is never reset, later pauses would never be reported.

In ACTION_REFRESH, the branch taken when tutors' refresh is already set or a DP banner is showing calls refreshLevel() first and only then sets getTutors().refresh = true. refreshLevel() probably rebuilds the level and reads that flag, or hides this panel on the way. So the flag has to be set before the call for the new level to see it. A test should open and close pause and assert one collector event. It should also use the refresh-without-confirmation path and check that the flag is true during refreshLevel() and that the event fires once.